Booleans written through the library go to disk as plain bytes. Other HDF5 tools (h5py, and the files our VB-compatible API is meant to interoperate with) show them as integers, and we lose the fact that the value is a flag. Files that already store booleans as an 8-bit FALSE/TRUE enum should keep being read correctly. New bool datasets and attributes should be written in that enum form. Reading such a value as bool, as an integer, as a string or through the generic "read everything" paths should all give sensible results, and type listings should report bool.

Today the bool path in the read routine allocates a byte buffer and calls ReadPrimitive with typeof(byte), then maps nonzero to true. The write path turns bools into 0/1 bytes and hands them to the generic byte Write. FileType has no bool case, so it falls through to Native(et), and Native probably has no usable mapping for bool, which would lead to the IncorrectTypeException branch. The result is that bools cannot be stored in a recognisable form. An existing enum-typed value only reads as a bool if the byte-to-enum conversion happens to work. ToClr already recognises an enum with FALSE and TRUE members as bool, so detection is half there.

My plan is to have FileType return H5.CreateBoolType() for bool, so new objects get the enum file type. On I/O I need to know whether the stored type is really that enum. I'll add a small StoredAsBool helper that opens the type with TypeOf, checks H5Tget_class == T_ENUM and ToClr == bool, and always closes the type. When it is true, reads and writes go through Io with a freshly created bool memory type, closed in a finally. That lets HDF5 convert between the enum and the bytes. When it is false, I keep the existing byte path so older files with plain integer flags still work. I'm not switching to a native integer memory type against an enum file type, because HDF5 won't convert enum to integer.

That same limit affects callers asking for other element types. In the string-from-numeric branch I'll call Read instead of ReadPrimitive, so a bool-typed stored value passes through the new bool handling before Convert.ToString. In H5Reader the "direct" condition has to exclude stored bools unless T is bool. Reading a bool attribute as int then goes through the converting path rather than a direct native read that would fail on the enum. I still need to check that this converting path actually yields 1 for true.

Tests should pin down several things for a bool attribute written by the library. GetAttributeNamesAndTypes should report typeof(bool). ReadAttributeScalar<int> should return 1. ReadAllAttributes should give a boxed true. TryReadAttributeScalar should still give true. Multi-element bool arrays and bool datasets probably deserve a round-trip check too. It is also worth confirming that the old byte path still works for datasets whose stored type is a plain integer.